The code in the tree-query list form is hard to follow. In the routine that deletes a row from QueryReturnTable by its key, the variable holding the column's field name is called FieldExpress, and the one holding the key value is called FieldName. When grid rows are filled, the column type is compared against a bare 0. This makes the code easy to misread when it is maintained. I want the names and comparisons to say what they mean, with behaviour left as it is.

In the delete routine, the first local reads gridQuery1.Colmns[BrowseQueryConditionColmnsCode].FieldsName, which is a column name, but it is called FieldExpress. The second local holds the trimmed grid cell value, but it is called FieldName. The loop then indexes QueryReturnTable rows by the "express" and compares the result to the "name". That reads backwards. I'm renaming the two to FieldName and FieldValue so the indexer and the comparison read naturally. This is a pure rename. The loop, the Delete call and the surrounding logic stay the same. The Chinese comments already describe them as column name and column value.

In the grid-fill loop, DataType == 0 picks which columns get a trimmed ToString and which get the raw field value. I'm replacing the literal with Common.EnumDefine.SUGridColumnDataType.Text. This only keeps behaviour if Text is the enum member with value 0, so I need to check that in the enum definition before relying on it. Since DataType is compared to 0 today, it is probably that enum type already. The Load handler in the designer file is also being renamed to FrmTreeQueryList_Load, and it has to stay wired to the method. A quick check should confirm two things: deleting a row still removes the matching QueryReturnTable entry, and text columns still show trimmed values.